The settings form is cluttered with throwaway local variables. Values are converted to text and put in a one-use string before being assigned to an LED label. The raw settings read from the device go into a temporary array that is passed straight on. A trackbar value is read into a local that nothing ever uses. This noise makes the label-update handlers harder to scan and compare with their siblings in the other forms. I want the form tidied so each of these steps reads as a single direct statement. Nothing visible to the user should change.

Each slider handler in this form sets its label the same way in its else branch: it calls ToString on the reading, stores the result in a local such as str_tpval, str_pc_val, str_vcval, str_rs_val, str_bp_val or str_bs_val, and assigns that local to the matching LED label's Text. None of those locals is used again. The read-settings path works the same way. It puts the result of GetCurrentSettings into a byte array called tempesc only to hand it to ConvertValuesTakenFromESC. In the reset routine, after trackBarDragBrake.Value is set to DBMIN, the value is read back into an int named temp that is never touched, and then labelDragBrakeLED.Text is set to "Off".

The cause is plain leftover scaffolding. The fix is to assign the converted value directly and to pass GetCurrentSettings() inline. The unused read goes entirely. Reading trackBarDragBrake.Value is a plain property get with no side effect that matters here, so dropping it changes nothing. I considered a shared helper that formats a reading and colours its label. It would also touch the Off branches and the BackColor lines, which differ between handlers (Red versus DimGray elsewhere), so it would no longer be a mechanical cleanup. I'm keeping each edit local.

The ordering has to stay exactly as it is. In the voltage-cutoff handler, numericUpDown1.Visible = false still follows the label assignment, and the VCMAX check still runs after the Off/number choice, as the comment there says. In the read path, the conversion still happens before UpdateTrackbarsToShowNewValues is called with updatingValues false. Evaluation order is the same once the temporaries are inlined, so behaviour should be identical.

The same pattern appears in the sibling forms, with labelText locals, converseconvertdb locals, and an unused return from ShowBox or GetName. Those get the matching treatment so the forms stay parallel. There is little new to test. A check that each LED label shows the reading's ToString text for non-Off values, and that reading from the device still refreshes the trackbars afterwards, would pin it down.